The screen-driving helpers for picking a combo entry by its text, selecting and clicking a list row, and reading a list's rows as text live privately inside the album tests. The new borrower and loan tests need exactly the same actions, but they cannot reach these helpers. The helpers should be available to every screen test class, so the new tests can drive combos and list views the way a user does without copying the code.

Today AlbumTests holds three private shared helpers. Kies sets a ComboBox's SelectedIndex to the first item whose display text matches. KiesRij selects a ListView row and then invokes the protected OnClick through reflection, because the screens read the choice on either event. Rijen joins every row's subitem texts with spaces and joins the rows with "|". They rely only on Veld and a form, and Veld comes from the Schermen base class that AlbumTests already inherits. Nothing about them is album-specific.

The new OntleningTests also inherits Schermen. It calls Kies for the municipality combo and Rijen for lvwOntleners, and the loan screens will probably need KiesRij as well. I could copy the helpers into the new class, but then two copies would drift apart. So I move all three into Schermen as public shared members, with the same signatures and bodies. I delete them from AlbumTests, whose calls to Kies, KiesRij and Rijen then resolve to the inherited members without any change at the call sites. LiedToevoegen and the album-adding helper stay in AlbumTests because they are specific to albums.

One edge case is that Kies sets the index to -1 when no item matches, and that stays the same. Rijen's output depends on how dates and numbers are formatted, so the base constructor also pins the thread culture to nl-BE so that row text such as "5/3/1990" is stable. For tests, I expect the existing album tests to pass unchanged, which shows the move changed no behaviour, and the borrower tests to use the shared helpers.